In the character selection setup loop, each player character is spawned with a rotation built by allocating a new zero vector inline. That reads as noise next to the real logic. It should read as the plain identity-facing spawn it is, with behaviour unchanged.

The loop in CharacterSelectionManager walks playerCharactersPrefabs and instantiates each one at prefabSpawnLocation's position. The rotation comes from Quaternion.Euler applied to a freshly constructed Vector3 of all zeros. Functionally that is identity rotation. The problem is purely readability: the explicit new Vector3(0, 0, 0) makes a reader pause to check the values. Vector3.zero says the same thing at a glance. Since the surrounding code already has subtle ordering rules, such as lock keys like "Char" + i + "L" having to match list order, I want the incidental parts of the loop to be as quiet as possible.

I could go further and pass Quaternion.identity directly, which drops the Euler call entirely. For now I'd rather keep the Euler form so anyone adjusting spawn facing later can just edit the angles. Euler of a zero vector gives the same rotation either way, so spawned characters face the same direction as before. The locking logic, the ChangeMaterial call and everything else in the loop stay untouched. No other files depend on this, and no new test is needed beyond confirming the characters still spawn upright.